The licence request mail test currently accepts any server certificate for the whole process and connects to a bare IP address. That hides whether mailing a request works with normal certificate checks, and the override can leak into other tests. The test should set up the local mail stub the way the README describes, with its own mail folder and its certificate trusted for the current user. It should also confirm that the stub stores the received message on disk.

Right now the test starts SmtpStub.SmtpServer on port 0 and sets ServicePointManager.ServerCertificateValidationCallback to return true. It points LMS_SMTP_HOST at 127.0.0.1. That callback is global and is never restored, so every later TLS connection in the run skips validation too. It also means SubmitLicenseRequest is never checked against a certificate the machine actually trusts. Restoring the callback in the finally block would fix the leak, but the test would still prove nothing about trust. So I would rather follow the README: give the stub a fresh mail folder, import its localhost.pem for the user with cert-sync, and connect by the name "localhost" so it can match the certificate.

The folder goes under the temp path with a Guid, so runs don't collide. I wait for cert-sync to exit before sending, because the trust has to be in place before the connection. The stub probably needs a constructor that takes the folder, writes its certificate there and saves each message as a numbered .eml file. I still need to confirm that in the stub. The new assertion pins this down: the text of mail1.eml equals mail.Data. The later part of the test is unchanged: it stops the server and switches to a free port.